The main window has a menu and a console, but its commands do nothing. No action is wired to code, so the menu stays empty. Users cannot open a video, mark, edit, undo or save cut ranges, or run the FFmpeg operations (convert, merge, strip audio, remove silences, watermark, animation export) or the file tools. I want every catalogued command to do its job from the menu, toolbar and key bindings. A failure, even in slow player or FFmpeg work, should be reported in the console instead of closing the app. A Help menu should also offer "Diagnostics", "What's new" and "Check for updates".

Today the window keeps a dictionary from command id to a plain Action, and that dictionary is empty. Run looks up the id, calls the action inside a try/catch, and sends any exception to Say as a failure. BuildMenu adds the catalogue's groups, and the class comment says a command whose action has no code gets no menu entry. So nothing is reachable. The gap is simply that no handlers exist yet. The window also holds no state for a video, its duration and frame rate, or a list of bookmarks.

Most of the real work is asynchronous. Asking MPC-HC for the playhead goes over HTTP, and probing, converting and merging go through FFmpeg. With a plain Action each handler would have to be async void, and Run's try/catch would then miss anything thrown after the first await, which is exactly the crash the console is meant to prevent. So I am changing the dictionary to hold Func<Task> and wrapping the synchronous handlers in a small helper that returns a completed task. Run becomes async void and awaits the command. As the event-facing entry point it is the only async void left besides the bookmark double-click handler, so its catch still sees every failure in a command.

Bookmarks need undo and redo, with history shown on right-click. Every edit goes through one routine. It snapshots the current rows onto the undo stack, clears the redo stack, applies the change to a copy, and redisplays the rows numbered from 1 again using a record `with`. Stepping moves snapshots between the two stacks one at a time, and the offset can be any size. This lets the history menu jump several steps with one click: redo entries are listed reversed above the undo entries. Quick-save and manual entry share one Mark routine. If the last row is an open, not-yet-valid mark and no end is given, the routine closes that mark; otherwise it appends a new range.

There are several edge cases. Operations on the current video first check that one is open and say so otherwise. Manual entry has to work even when the player is unreachable, so an HttpRequestException while reading the position just leaves the playhead unknown. If the user enters a single point that does not come after the open mark, the dialog reopens with an error and the text they typed. Outputs go beside the input as "name (what).ext", or as the input's name with .mp4 for a conversion, and are numbered when that name is taken, so nothing is overwritten. Cancel in the yes/no/cancel prompts must abort the command. Exporting YouTube chapters logs each format problem before writing. Opening a video resets the undo and redo history and the processing order, and loads a CSV of the same name if one exists.

Other pieces have to line up. BuildMenu adds "Processing order" to the menu whose header is "Bookmarks" and uses First for that lookup, so I need to confirm the catalogue really produces that group, or the window throws at startup. A new Help menu with the three entries goes at the end. The dialogs and services I call still need a look to confirm their constructors and members match how I use them: the watermark, silences, processing-order, duplicates, organize, scene list, changelog and diagnostics dialogs, and FFmpegService.OutputPath. FFmpeg progress arrives on a worker thread, so it must be marshalled through the Dispatcher before it touches the status text.

Tests should pin down the history rules: an edit clears redo, and a multi-step jump restores the right snapshot with rows renumbered. A point mark should close an open mark rather than add a row. The side-by-side output name should get a number when the name is taken. Run should report an exception thrown after an await instead of letting it escape.